The output view and the message grid disagree on what the message-type enum members are called. The output view still refers to OutputMessageType.NormalMessage and OutputMessageType.TokenMessage. The grid view uses Information and Tokens, and it is moving to Token. Because of this the UI project does not compile against the current enum. Both views should name the same two members, Information and Token, so the project builds again. Ordinary messages must keep their colour, their logging and their reset behaviour, and tokens must keep theirs.

The output view keeps a dictionary named colors that is keyed by OutputMessageType. Two color properties read and write that dictionary and call UpdateRTF when a value changes. The constructor seeds it from the IOutputViewTheme defaults on BPTheme.Default. The "CustomizeResetColors" menu branch restores those same defaults. The logging switch sends ordinary messages to ScanningLogger.Current.Info. The two Write overloads pass their text to InternalWriteMessage. Everywhere for normal text the code uses OutputMessageType.NormalMessage, and for tokens it uses OutputMessageType.TokenMessage.

The message grid view already compares against OutputMessageType.Information. I am also changing its Tokens member to Token, in the visibility filter, the button-text update and the count reset. Both views need the same names. The grid uses Information, so ordinary messages take that name in the output view as well. Token is the name I am choosing for the token member in both places. I should confirm against the enum definition that it declares Information and Token and nothing left over that would clash.

I could add aliases to the enum so that both the old and new names compile. I am not doing that. Two names for the same value would make the switch in the logging code and the dictionary keys confusing, and they would leave the inconsistency in place. The cleaner fix is to rename every use so there is one spelling per member. The theme members keep their existing names, NormalMessageColor and TokenMessageColor. Only the enum keys change, so the theme interface and its implementations do not need touching. I keep the public colour properties on the output view as they are. Their getters and setters only switch which key they use.

I have to rename every occurrence in this file, or one code path would miss its entry. Those paths are the constructor seeding, the reset branch, both property accessors, the logger switch and both Write overloads. A missed dictionary key would throw KeyNotFoundException the first time that colour is read. A missed switch case would drop ordinary messages from the Info log. The Warning and Error keys are unchanged. Beyond this file and the grid view, other callers of InternalWriteMessage or of the enum members probably exist, and I still need to search the solution for NormalMessage, TokenMessage and Tokens. The accompanying edits also touch an explicit interface cast for AllowWizard and an LfCalendar using alias. Those look like separate build fixes, not part of this rename.

For tests, I want to check the following. Write sends text as Information, and the text is logged through Info. After construction, and again after CustomizeResetColors, both the normal and token colour properties return the theme defaults. Setting either property to a new value updates the dictionary under the matching key. In the grid view, token messages are counted and shown under the Token type when the tokens toggle is on.